The trail does not respond to the heat-up event: when heat increases during play, the zombie glow never fades in, while the other heat and invulnerability looks do work. The trail should show the zombie glow on heat-up so the player can see the state change.

TrailController hooks its handlers onto G.i events inside the Auto.Wait(1.45f) callback: OnHeating, OnBounceIncrease, OnPlayerInvul, OnPlayerChangeDirection and the rest. It drops them again in its teardown block. OnHeatUp is not among them, so a heat-up raised through G.i.TriggerHeating never reaches the trail. The heat-up handler probably already exists, but nothing subscribes it. The simplest fix is to subscribe it next to OnHeating in the same delayed block. That keeps the existing rule that events in the first 1.45 s are skipped before the 1.6 s step settles on the standard look, so I am not adding any new timing path.

The subscription needs a matching unsubscribe with the other removals. Otherwise a destroyed or re-enabled controller would leave a stale or doubled handler on G.i. A test should let the trail settle, trigger HeatState.Heating, and then fire TriggerHeating(5). After roughly 0.45 s, ZombieGlow should be at full alpha. Going invulnerable should then fade it to zero while TrailInvul reaches full alpha.